The script writers, mapping flags and script context disagree about what kind of options object a section is started with. They take a generic result-sink interface where the rest of the pipeline works with the concrete SQL Server version/options type. The zip output in the file writer also uses an archive type that doesn't fit the compression calls made on it. Both writers should build and work consistently again.

Today `ScriptWriter.BeginSection` is declared with an `IResultSink`. Both overrides follow it: `ScriptWriter2` and `SqlBatchWriter`. `MappingFlags.Options` and `ScriptContext.Language` also hold `IResultSink`, and `SqlBatchWriter` is built from a `ConnectionOwner`. I want one type to flow through all of them, `SqlServerVersionInfo`, and `SqlServerDbSource` for the batch writer's live source. Then the options captured in `progressOptions`/`_executor` are the same object the script context uses. Keeping the interface and casting at each use would scatter failure points, so I retype the abstract signature and every override and field in one go. Callers that pass a sink into `BeginSection` or build a `SqlBatchWriter` probably need a look too.

In `ScriptWriter2` the output is created as a `ZipArchive` but then gets `SetCompressionLevel(9)` and `SetCompressionMethod(CompressionMethod.Deflated)` calls. I switch it to `ZipStream`, which is probably the type those calls and the `zipArchive` field expect. The `append` behaviour stays: `OpenOrCreate` keeps an existing archive and `Create` truncates. A test should check that an appended run keeps earlier entries, that a fresh run replaces the file, and that `BeginSection` stores the options and action it is given.